When I attach a document to one entry and then pick "Dokument holen" on another entry but cancel the file dialog, the second entry still gets a document: the previously chosen file. Cancelling should attach nothing to the current row.

newDok is only assigned after the dialog returns something other than Cancel and the StreamReader opens the file. On cancel, the routine exits early and newDok keeps whatever path the last successful pick stored. The caller, probably mnuDokHolen's handler, then seems to read newDok as the chosen document and copies it to the current row. That is how the second row ends up with the first row's file. The same stale value would also survive when the reader throws on an unreadable file.

The simplest fix is to clear newDok to an empty string before the dialog opens. Then both the cancel path and the failed-open path leave it empty. I'd rather do this than make the caller track the dialog result, because the caller still needs a check that treats an empty newDok as "nothing chosen." The comment about the reader failing should then say newDok stays empty.

A test should cover two rows. Attach a file to row 1 and check that its PfadDok1 starts with "Lampe_dokument". Then select row 2, cancel the dialog, and assert that row 2's PfadDok1 is empty.